When a player tries to add a card to the team while every open team slot is full, the card is held as waiting. If a slot is bought afterwards, that waiting card should go into the new slot, even when the bag list is sorted by rank rather than in its natural order. No test covers this yet, so it could break unnoticed.

The bag UI keeps a pending card in iWaitCharSetIndex when SendSetDeckIndex is called with no free slot. BM_ChangeBagChar is then expected to place it once iOpenCharSlotCnt grows. My worry is the sorted case. With eRANKH the card's position in the list may not match the character's index. Resolving the wait by list position instead of character index would then write the wrong character into alCharBagIndex. I need to confirm which one iWaitCharSetIndex holds. Probably it is the character index, given that it reads 2 after the second card.

Since this is coverage only, I'll write a focused test rather than change the UI code. It boots with one open slot, adds two characters, sorts by rank, and sends cards 1 and 2 so the second one waits. Then it raises the slot count and calls BM_ChangeBagChar(2). The check is that the team indices end up exactly 0, 1, 2. I convert them to long so the comparison doesn't depend on the array's element type.